The settings page needs a usable view model as soon as the main window creates it. It should fill in the application and platform details, the environment list and the reader list, and its buttons should work: query, connect, disconnect, test reader and apply language. When an NFC reader connects or disconnects, the reader list should rebuild itself without errors from the reader's thread touching bound UI data.

The main window now builds the settings view model with a plain `new SettingViewModel()`, so that construction has to do all the setup. It copies the values from `ApplicationInfo.GetCustomizeInfo()` into the bound properties. `HideManufacturer` is the inverse of `EnableManufacturer`. It seeds `EnvItems` from `ApplicationInfo.GetEnvirements()`, creates an empty `DeviceInfos` collection and a `DebugViewModel`, and wires the five commands. Query is synchronous, via `ResetAndFoundDevices`. The other four are task-based.

It also has to listen to `NFCDevice.DeviceStatePublisher`. Those events arrive on the reader's thread, and `OnStatusChange` rebuilds a collection the view binds to, so calling it directly would change bound data off the UI thread. I wrap the call in `Dispatcher.UIThread.Post`, which queues it without blocking the reader. The `Subscriber` overload that takes a topic name exists, but the topic only documents which publisher the subscriber is for and does nothing at runtime. So I use the action-only overload and attach the subscriber to the publisher explicitly. The subscription is never removed. That is probably fine while the main window creates the instance only once, but it is worth checking.

The rebuild relies on NFC readers coming first and MP02 entries last, so queued rebuilds must not interleave. A test should check that construction leaves every command and collection non-null, and that a state event of 0 or 2 raised off the UI thread results in `OnStatusChange` running on the UI thread.